When a Champions Cup tournament is finished and its prize is collected from the tournament menu, the coins show on the main menu. After the game restarts, they are gone. The collected prize should stay in the saved coins across a restart, so players don't lose their winnings.

In TournamentMenu, collecting the prize adds the coins to userGameData.coinsEarned in the rms manager. It then sets isCoinsCollected to 999 on the tournament record and saves the tournament record with saveTournamentRms(true). The user data itself is never written to storage at that point. So the in-memory coin total looks right until the game restarts, and then the saved value comes back without the prize. The tournament record is already saved as collected, so the prize can't be claimed again. The coins are simply lost. The fix is to call the rms manager's SaveData right after adding the coins and before marking the record collected. I'd rather do that than rely on some later save happening to run, because the exit path may not save the user data at all.

The test should start from a save with 1000 coins, play a seeded Champions Cup run to completion, and open the tournament menu. It then exits through the confirm dialog. The main menu should show 16000 coins. After Host.Reset and a fresh start, it should still show 16000 coins, with no host errors.